In the mount panel's wear-state update method in FashionZuoQiPanelView, the local holding the UILabel found under wear_go is named `text`. Reads like `text.text` are confusing and easy to misread. The label variable should get a clear, descriptive name, with no change in behavior.

Right now the method looks up the UILabel under wear_go with GetComponentInChildren and stores it in a local called `text`. It then sets that label's text in every branch. If the player owns the mount, a switch on the state clears the label for case 0, shows tip "P&F_S_P&6" for case 1 and shows tip "P&F_S_P&7" for case 2. If the player does not own it, the label is cleared in the else branch. Every write comes out as `text.text`, which hides that the left side is a label component and not a string. I'll rename the local to `wearLabel`, which ties it to wear_go and says what it holds.

This is a pure rename. Each use sits inside this one method, so no other code has to change. The SetActive calls and the tip keys stay the same. No new test is needed. A quick check that the label still shows the same tips for states 1 and 2 and is cleared otherwise is enough.